The cross-gen launcher has a locking-and-mimic mode, but turning it on doesn't hold the players. Players get pushed and keep full control in mid-flight, so they can steer against the launch right away. When this mode is enabled, the launcher should keep input locked while players are carried. It should then return control shortly after they leave the trigger.

Right now, when a player enters the trigger, the launcher records mimicRight and applies the external force to every player. Nothing consults doLockingAndMimic at that point. The exit handler only clears playerInTrigger. The Update countdown already does its work when playerOutTicker reaches zero: it relocks briefly with LockInput(0.5f) if wasLocked, and so on. But nothing ever starts that ticker on exit, so the release path is never taken. I'll set mimicPlayerMovement from doLockingAndMimic on entry. In the same per-player loop I'll call LockInput(0.02f, true) when the mode is on, which probably means a short lock that keeps being renewed while mimicking. On exit, if mimicking, I'll arm playerOutTicker at 10 frames so the existing countdown does the release, and I'll clear mimicPlayerMovement there. I'd rather reuse the existing ticker than add a new timer.

Something elsewhere has to use mimicPlayerMovement to keep re-applying the lock and feeding the launch direction. That still needs a look. A test should put a hero into a locking launcher while holding the opposite arrow key. It should check that GetLockControlsTime is above zero while the hero flies, that it drops back to zero after the hero leaves, and that the hero then walks left under its own control.